There is no test proving that the agents slideshow takes visitors to the right agent page. Each slideshow entry should link to the site's agent page for that agent, and following the link should show only that agent's listings. Without a test, a broken link or a page showing the wrong listings could go unnoticed.

The slideshow is served as XML from AgentsSlideShowXml.ashx for a site and section. Each thumb element carries a linkURL and a caption. For SiteId 1 and SectionId 2003, the first thumb should link to /agent?AgentId=2001&, and its caption should include a "view my listings" anchor to the same address. That trailing ampersand is odd, but it is what the handler probably emits now, and I am pinning it as-is rather than changing the handler. This work only adds a test; no production code changes.

I want the test to cover the whole path: parse the XML, take the link, then request that link through the same site.Get helper. The page should return status "200". It should also contain MLS# 710004 and not contain MLS# 710002. The negative check matters, because a page that lists every agent's listings would pass a contains-only check. The fixture data behind these IDs and MLS numbers still needs a look, to confirm that 710004 belongs to agent 2001 and 710002 does not.